Deleting a contact from a tile's context menu only works for contacts that came from the Fensatix server. When the tile belongs to a user or database contact, nothing disappears from the view. Deleting should remove the contact's tile whichever group shows it.

Today RemoveContactFromSources removes the contact from serverSource and databaseSource. It then looks up the proxy only in fensatixProxies by matching ContactGuid against contact.SourceGuid. A contact shown through userProxies or databaseProxies is never found there, so the method takes the early-return path and the tile stays, even though the source removal ran. The new right-click menu offers Delete on every tile, and it routes through RemoveFensatixBasedContact, so this gap now shows up for all contact kinds.

I'll find the owning group first by searching fensatixProxies, userProxies and databaseProxies in that order. If none of them holds the contact, I fall back to fensatixProxies so the existing not-found handling still applies. Then I remove the proxy from that group and trigger the refresh. I'm not touching how source removal works. A test should delete a database-backed or user contact and check that its proxy leaves the matching group and that the refresh fires.